The ad and shopping-cart links built by the URL helpers don't pass values under the names their routes and actions expect. Ad list links and single-ad links, and "add to cart with quantity" links, therefore don't deliver the mark, count or quantity where they are read. The generated URLs should carry these values correctly.

Today ToAds passes the ad mark as "mark" and the count as "nums". ToShoppingCart passes the quantity as "qua". The route values have to match the placeholder names in the "ads" and "Default" routes and the parameter names on the Ads and Product actions. The planned assertions expect /Ads/ListAd/101/3 and /Ads/SingleAd/101. So the routes probably use {id} and {num} segments, and with the current names the values probably end up as query strings or aren't bound at all. UpdateSC probably reads "quantity", not "qua". I'll rename the anonymous-object keys in the helpers rather than change the routes or action signatures. The helper signatures stay the same, so callers are unaffected.

For the single-ad path with nums null, only the mark goes in, as id. Quantity isn't a route segment, so it should come out as ?quantity=2 after /Product/UpdateSC/1. I'll extend the existing product-link test to assert those exact URLs for the cart link and for both ad cases.